When a full migration run meets a document whose archive entry exists but whose file on the archive server is gone, it is unclear whether the run stops or carries on, and whether the missing document gets reported. What is wanted is that the run completes, every other document is taken into the new DMS, and the error report names the affected document together with its reason. That reason should be AkteFehlt, one of the reasons the classic export logs. Users need this to find and follow up the documents that were not carried over.

Today the change reasons in the migration error report stop at FundstelleNichtUebernommen, in the service contract enum, in the wizard interface enum and in the export business objects. None of those reasons belong to the classic export. So a document that the export skips because its file is missing has no reason to carry in the report. I add AkteFehlt, TeilakteFehlt, DokuZuordnungGeaendert, NeuesteRevisionNichtUebernommen and VORGANGSMAPPE_KENNUNG_VERLOREN at the end of each enum. The existing numeric values stay the same: a comment notes that FundstelleNichtUebernommen is 30, and serialized reports probably depend on that order. Each contract member also needs its $migrationerror$ resource key. Mapping the export's log entries to these reasons is done elsewhere in the project and still needs a look.

I want a full-run test that pins the behaviour end to end. It uses the classic archive with documents and deletes the archive server file vertrag.pdf, which belongs to document 102, while its archive entry stays. Then it runs Init and Migrate through the plug-ins.

The test asserts three things. The migration state is Completed, so one missing file does not abort the run. DmsFiles returns only "101=bescheid.pdf", so the other document is carried over and 102 is not. The error report, serialized through IMigrationReportWorkItem and read back with a DataContractSerializer, holds exactly one DocumentsIndexDataChanged entry, with DocumentIdClassic 102 and ChangeReason AkteFehlt. Using Single() also guards against duplicate entries for the same document.